Barcodes inserted from the Edit menu (Aztec, QR Code, PDF417, Maxicode, Data Matrix, DataBar, linear) do not come out at the size of their symbol. They must size from the rendered barcode image and draw readably on the canvas, including under Mono.

Each barcode element works out its size by taking the rendered image's pixel width and height from Barcode1.Picture, dividing by Barcode1.ResolutionCustomDPI to get inches, and converting to points with UnitsToPoints. The comments say this size should follow the control's rendered bitmap. Barcode1.Picture is probably not that bitmap in a usable form here, since inserted elements are not getting the symbol's size. The control also exposes Barcode1.BMPPicture. I will read its Width and Height instead and leave the DPI division and the unit conversion as they are. The change-only assignment of componentSize stays untouched.

The same expression appears in every barcode element, so each one needs the same edit. I will change all of them together rather than wrap the lookup in a helper. A test should insert each kind from the Edit menu. It should assert that componentWidth and componentHeight are positive and that doNotDrawMe is false. It should then draw the element at 96 DPI and read it back with zxing. Code 39 is the exception: it cannot encode the lower-case default value, so it draws its message and should read back nothing. No error report or message box should appear during insertion. A symbol that the demo marks gets retried in the next second.